Buying the "unlock all common" pack does not reliably unlock every common crop. Some commons stay locked, and the wrong entries can drop out of the lock list, possibly uncommon crops that were never paid for. The "unlock all uncommon" pack has the same problem. After either purchase, every crop of that quality should be unlocked and nothing else should change. Separately, the dollars a player spends on such a pack should reach the dollars leaderboard, still be there after signing in again, and appear on that tab.

In GameManager, the unlockAllCommon purchase callback loops with i running up to listLock.Count. It tests dataConfig.dataZiggProducts[i], and on a match it calls listLock.RemoveAt(i). That mixes two unrelated index spaces. The loop bound comes from the lock list, so any zigg entry beyond listLock's length is never checked. Each RemoveAt also shrinks the list, which ends the loop even earlier. Worse, position i in listLock is not the product at position i in dataZiggProducts, so the lock that gets removed can belong to a different product. The uncommon callback has the identical shape.

I will iterate over dataZiggProducts itself and remove the matching BaseProduct from listLock by value. That keeps setting index = 1 and dropping the lock tied to the same product. Removing by value is a no-op when the product is not in listLock, so no removal can land on the wrong item. I considered looping backwards over listLock and matching by product, but the quality and index checks live on the zigg data, so walking that list is the direct route.

The test should pin three things after unlockAllCommon: LockedCommon is exactly 0, listLock has no quality-0 product, and a quality-1 product is still locked. That last check proves uncommons are untouched. In the leaderboard test, I approve an unlockallcommon purchase through StoreStandIn and wait until "topdolar" reports a dollar value of 10. After LoginFB, I wait for listTopIAP to hold one entry, open tab 1, and check that its first row reads "$10". That confirms the dollars survive signing in again and are displayed.